The pay-month date choice that this report adds to its filter criteria uses the entities-level date selection enum rather than the reports' own one. The report should offer its pay-month default through the same date selection type the report filters use, so it builds and behaves consistently.

Today the filter setup fills the pay-month list from Helper.GetPostedPayRollMonthDS and adds a DataSourceSelection whose type argument and value are written as Entities.Extensions.DateSelectionEnum. A Daltedex.Entities.Extensions enum now carries that name, numbered to match the reports' DateSelectionEnum. So the qualified name binds to the entities enum rather than the reports' enum. DateSelectionList probably expects selections typed with the reports' enum, which I still need to confirm. If so, this is a type mismatch, not a value mismatch. PayMonth is 1 in both, but the generic types differ.

The fix is to drop the qualifier and use the unqualified DateSelectionEnum, as the other report code presumably does. I don't want to add a conversion between the two enums here. The surrounding behaviour stays as it is. The newest posted month, PayMonth.Last(), is still the default, and it still throws when no month has been posted for the cluster and property.

I should check other reports for the same qualified reference. A test should pin down that the date selection added is of the reports' enum type, with PayMonth and the last posted month as the default.